The run-start and command-choice code in the plugin has needless noise: an explicit nullable cast, a one-use temporary, and an array copy made only to join log text. It should read plainly, with the same choices, plan and log line as today.

When the command choices are built, the `current` lambda casts the stored value to `(bool?)` in the conditional's true branch. This is probably only needed with an older C# version, where a conditional with a bool on one side and null on the other has no type. If the project's C# version supports target-typed conditionals, the delegate's return type is enough and the cast can go. I still need to confirm the language version and the type `store.TryGet` hands back, so the result is still nullable bool with the same values. In `OnRunStart`, `command` is used only once, so I pass `IsCommandEnabled()` straight into `PlanFor`.

The log line builds an array with `ToArray()` just to hand it to `string.Join`. That depends on an `IEnumerable<string>` overload being present in the target framework, which I need to check, or the build breaks. None of this should change behaviour. The check is that the project builds and the "Command run: … for this run." text comes out the same, with covered keys and on/off listed in plan order.